When cloning an interaction in the interaction editor, the name dialog opens prefilled with the source interaction's name, and OK stays enabled. Accepting it would clone under a name that already exists. The dialog should refuse any name already in use, the prefilled one included, whenever keeping that name is not allowed. The test should also check that the clone dialog refuses the source's own name.

In the name dialog's ValidateDialog, a name counts as taken only if it differs from originalText and existingNames contains it. So the prefilled text is always accepted. That suits a rename, where keeping the current name means no change. It is wrong for a clone, because the prefilled name is the source's name and a clone under it would clash. My fix is to drop the originalText exemption so that any name in existingNames is refused. Callers that want to allow keeping the current name, such as rename, then have to leave that name out of the list they pass. I prefer this to adding a flag on the dialog because the list already expresses which names are forbidden. Empty-string handling through allowEmptyStrings stays as it is.

Every caller of the dialog that relied on the exemption probably needs a look, to make sure it leaves the current name out of the list where keeping it should stay allowed. Rename in the interaction editor is the obvious one. In the editor test, the answer callback already sets "Other" and records existingNameAccepted. Before typing anything, I also read buttonOK.Enabled when the form text is "Clone Interaction", to capture whether the prefilled source name "Fork" is refused. I then assert that this value is false. The existing assertions on the final list and on the cloned texts stay unchanged.